Opening the single-task certificate dialog for a calibration task currently writes a new due date to the asset, even if the user cancels without saving a certificate. A passing as-left run that has no reference list or no calibration profile also breaks both the asset's calibration list view and the certificate dialogs, because they assume those are present. The batch certificate dialog also fails when built from a single task. The due date should change only when a certificate is actually saved. Runs without references or a profile should display and certify normally. Tests should cover both behaviours.

Today the single-task certificate dialog decides during initialisation whether to move the due date. It checks whether the as-left result passes or whether the "UpdateDueDate" entry under "ModelNumber" in parameter.ini is "1". If so, it calls AssetDAO.UpdateDueDate right away with the expiration picker's value. So merely opening and closing the form changes the asset. A user who cancels still finds the asset rescheduled, and the date written is the picker's initial value, not what ends up on the certificate.

I'll keep the same condition but only record it in a bool field at init time. In BuildCertificate, after the certificate is saved and before DialogResult is set to OK, I'll call UpdateDueDate with cert.ExpireDate. Computing the condition up front keeps the INI read and IsPass evaluation where they were. Using cert.ExpireDate ties the due date to what was actually certified. The save branch already has its own UpdateDueDate call under another condition. Calling it twice is harmless, though I'll want to look at whether the two paths overlap.

The null cases come next. Both certificate forms loop over AsLeftData.CalReferences, and I'll treat null as an empty list. CalibrationBasicListViewer reads AsLeftData.CalProfile.Name in the as-left branch without a null check, unlike the as-found branch. I'll show an empty string when the profile is missing. The batch form's single-task constructor never fills _TaskList, yet init code indexes _TaskList[0]. I'll set it to a one-element list of that task.

For tests, the existing batch-certificate test can also build the batch form from one task and check the certificate number column. A new test should build a passing as-left gauge run with null references and profile, and show it in the list viewer. It should then persist the asset with a known due date and required lookup IDs. Opening and disposing the certificate form must leave the stored due date unchanged. Invoking BuildCertificate must give DialogResult.OK and a stored due date equal to the certificate's expire date, compared by date.